Result codes are inconsistent across the codebase. The same "ok" outcome appears as Sucess, Successful, 成功 and 状态成功, and failures are spread over many overlapping names. Callers comparing against one spelling can miss results set with another. Everything should use one clear set of success, fail and error codes.

In this file, two places read a service result against ResultCode.Sucess. One is the order-status check after GetOrderStatus. The other sets shoperSucess from PrintVoucher. Other services set the same concept as 成功 or 状态成功, and one caller tests it as Successful. Printing code sets IsDelete for "too many orders" or "no orders", and UnKnowError for exceptions. With so many aliases, a caller that tests one name can quietly treat a real success as a failure, unless the enum values happen to coincide. I'd rather not rely on that. Collapsing the aliases to Success, Fail and Error removes the guesswork. Then every producer and consumer agrees on one name.

Here I only need to switch both comparisons to ResultCode.Success. The local variable shoperSucess can keep its name, since renaming it is out of scope. The enum itself and every other producer and consumer must move together. Any leftover reference to a dropped name should fail to compile, which makes the sweep easy to check. A test should confirm that an order-status success and a shop-copy print success both register as Success.